When a photo is captured for a report, the date stamp never appears: the captured image is converted to bytes, but that result is thrown away. The stamping routine also crashes when a photo has no readable taken date. It places the stamp and encodes the output from the wrong bitmap, so a scaled image comes out unstamped or stamped in the wrong place. In the batch path, album copies are saved in the middle of drawing on the shared canvas. Captured and batch photos should reliably get a correctly placed date stamp, or none if no date is known, without crashing.

In the capture handler, after the canvas is made visible, `Common.MediaFileToByte(mediaFile)` is called and its return value is discarded. Nothing is drawn, and the stamped image the rest of the flow expects is never produced. The fix is to pass those bytes, with `mediaFile.Path`, into `DrawOnImage` and await it. Then I call `InvalidateSurface` on `CaptureimageCanvas` so the canvas repaints. The existing comment says the media file is disposed only after its bytes are read. Awaiting the draw before that point keeps that order.

Inside `DrawOnImage`, the stamp is positioned from `_bitmap.Width - 50` and `_bitmap.Height - 20`, and `_bitmap` is what goes into `SKImage.FromBitmap`. The method works on `scaledbitmap`, which is probably the scaled copy it draws onto. So the coordinates and the encoded output should both come from `scaledbitmap`. Otherwise the text lands relative to the wrong size, and the saved image may not contain the stamp at all. It is worth checking what `_bitmap` still does in the method once its dimensions are no longer used here.

Both stamping paths call `takenDate.Value` without checking it. `Common.GetTakenDateFromImage` can probably return null when there is no EXIF date, and then this throws. I am guarding with `HasValue` and skipping the text rather than inventing a date such as `DateTime.Now`. A wrong timestamp on inventory evidence is worse than having none.

In the batch loop over `sKImages`, the album save through `IMediaService.SaveImageFile` is awaited inside the loop. That happens while the loop is still drawing onto the shared canvas between `Clear` calls. Suspending mid-draw on a surface canvas is probably fragile, and album I/O does not need to happen during drawing. I will collect each `imgArray` into a list when the setting's `sValue` is "1". The saves then run after `sKImages.Clear()` and `canvas.Clear()`. The saves keep their original order and their `yyyyMMddHHmmssfff` names. Two saves in the same millisecond could collide on a name. That risk existed before and deserves a look.

Tests should cover these cases:
- A capture with a valid date produces a stamped image the size of the scaled bitmap.
- A photo with no taken date saves unstamped instead of throwing.
- A batch with the album setting on saves one album file per image, only after drawing finishes.
- A batch with the setting off saves none.